When a pot is run twice, it is split by halving the pot's total only. Each player's own share is ignored, so per-player accounting is lost. Each player's contribution should be halved on its own, with any odd unit going to the new pot.

Today SplitIn2 builds a new Pot with the next index and copies _players into it. The new pot gets TotalAmount minus half of TotalAmount, and this pot keeps the halved total. Pot never records how much each player put in. MoveToPot adds x minus rake to TotalAmount and adds the player to _players. So a split cannot work per player. I'll keep a per-player map of net contributions in Pot and fill it in MoveToPot at the same point TotalAmount grows, using x minus rake so it matches the total. I could instead rebuild the shares at split time from MoneyBid, but those bids probably change between rounds, so I'd rather record the amounts as they arrive.

In SplitIn2, each player's part is halved. This pot keeps the lower half and the new pot gets the rest. The new pot's total is the sum of its parts, and this pot's total drops by the same amount, so the two totals still add up to the old total. Every player in _players gets an entry when they are added in MoveToPot, so the lookup during the split always finds one. The existing test changes: two players putting in 15 each now leave 14 here and send 16 to the new pot, where before it was 15 and 15. The test should pin down both totals and that they still add up to 30.